Game code reaches the current player's user record through several different accessors: a field called pbUser, a GetPB() method, and a member with an unclear name. They all mean the same thing. This makes call sites inconsistent and hard to search, and it is easy to use the wrong one. We want a single clearly named way to read the signed-in player's data that every caller uses. Behaviour must stay the same: level gates, artifact checks, hero slot lookups and battle labels.

In this hero/team frame, the player's user record comes from DataSysUser through pbUser in four places. The first is the grabOpenLevel gate, which shows the text_915 toast with the open level plus one when the player's level is below it and the frame is not a group. The others are the artifacts.Count check before opening frame 62, the loop over heroes that matches pos and HERO_STATE_ON_HOME, and the pageMax lookup through GetUserLevelConf(level).activeCount. Other frames and data systems read the same record through pbUser, through GetPB() or through a member whose name is unclear. The cause is that DataSysUser has no single agreed accessor, so each file picked one.

I am adding one accessor, MainUser, and moving every caller to it. Keeping pbUser and GetPB() as parallel entry points would only keep the inconsistency going. Because every caller has to change anyway, I will edit them all mechanically to the same name. No condition, comparison or control flow changes. The `<` against grabOpenLevel, the `!this.IsGroup` guard and the `+ 1` in the toast all stay as they are. Callers in files I have not opened also have to move before the old members can be dropped, so I will search the project for pbUser, GetPB( and the unclearly named member.

The main risk is that MainUser returns something other than the object pbUser held. One example is a copy taken at login that misses later updates from the server. I should check that MainUser returns the same live instance. A test should confirm four things. The grab toast appears at levels just below grabOpenLevel and not at it. Artifact wearing opens only when artifacts is non-empty. The hero for a given pos is still found. pageMax still equals activeCount for the player's level.